Edit views are identified by two different view-type names, `Edit` and `InstanceEditor`. Code that checks one name can miss views marked with the other. The designer's context menu and other code should treat edit views under a single name, so the editor entries and the custom-copy option appear reliably.

In the designer's context menu, two checks use `AlfaViewDef.Types.Edit`. The first gives edit and operation views the editor-style entries, such as the visibility rule and "Design Editor". The second offers "New Custom Edit Dialog as Copy..." only for edit views that are not public, and only when `bEnableCreateAsCopy` is set. The enum also has an `InstanceEditor` member, so edit views are described two ways. The explicit `Edit = 5` member is redundant with `InstanceEditor` and is being dropped. Rather than keep an alias, I switch both checks here to `InstanceEditor`. The other places that build, paste, copy or classify edit views need the same switch: view creation, `IsEditor`, the for-update read path, the tree collectors and HTF generation.

Removing the member means any stored view whose type is saved as the number 5 no longer maps to an edit view. I still need to check how `ReadXml` writes and reads the type. A test should check three cases for a non-public `InstanceEditor` view. With `bEnableCreateAsCopy` set, the copy entry appears. With it off, or when the view is public, the entry does not appear.